The interaction layer carries state and members that nothing seems to use, such as the flag recording whether a world position came from a constraint. I want that dead surface trimmed so the types only hold what callers need, and are easier to read and maintain.

Today the point type stores a `constrained_` flag alongside `wcsPosition_` whenever `SetWcsPosition` is called, and exposes it through `IsWcsPositionConstrained`. The flag does not feed into `Position` or into the world position fallback through the context's projection. So it is only useful if some caller reads the property. Probably none does, but I need to search the project to confirm before dropping it. The same trimming goes for the invoker's redo support and `CanUndo`/`CanRedo`, and for `CanvasRectangle` and `ProjectionFlipsOrientation` on `InteractionContext`.

I remove the property and the field but keep the `constrained` parameter on `SetWcsPosition`. That leaves every call site compiling untouched. The cost is a parameter the method now ignores, which I may clean up separately. Behaviour of `SetWcsPosition` and the world-position getter stays the same. A test should check that a set world position is still returned, and that without one the projected canvas position is used.